If the logging cache file in the user's Documents folder is corrupt, the class that reads it fails to initialize, and every later use of it throws. A missing, empty or unreadable cache file should fall back to default values so logging keeps working.

The static field _loggingCacheData is set by TryGetDataFromFile when the type is first used. When LoggingCache.txt exists, that method reads it and passes the text to SerializationService.Deserialize<LoggingCacheData> with no guard. Bad content, or a read error, makes the static initializer throw. The runtime then wraps it in a TypeInitializationException, so every later access to the class fails for the rest of the process. An empty file can also probably come back as null, which would leave the field null without any exception.

I'll wrap the construction, the read and the deserialize in a try/catch that returns a new LoggingCacheData. I'll also coalesce a null result to the default. Guarding at the source is simpler than checking at every caller, because the failure happens inside the type initializer where callers can't catch it usefully. The doc comment needs to describe the new behaviour. Tests should cover a garbage file, an empty file and a missing file, and each should end up with default data and no exception.